When a player already owns every exclusive unit and claims a mileage reward, the mileage screen seems to stop working. The server's refusal should reach the player as a clear message, and the screen's other claim buttons should keep working so rewards already earned can still be collected.

The mileage test covers ordinary claims today: points are awarded, stage buttons unlock, and claiming resets the display to "0/300" with stage1Btn no longer interactable. It never covers the case where the server refuses a claim. That refusal is probably where the screen gets stuck, either because the error is never shown or because the buttons stay locked after it. I want to reproduce it end to end. I add Tiger_I, IS_2, M26_Pershing and Churchill_VII to UserData.TankObtainedHistory, give 400 points through GDMileageSystem.UpdateMileagePt, and click stage2Btn.

The test then has to pin down two things. The popup's msgDisplay must read "All unit has been collected!" within the run_until timeout. After that, a click on stage1Btn must still complete, which shows up as UserData.tankList.Count reaching tanks + 2. The handling code that makes this pass probably lives in the mileage screen or popup, and I still need to check it.